Two test files each carry their own code for driving a single finger across the screen. The party dance tests have a private helper that presses, moves through a list of points in small steps and optionally releases. The character select card drag repeats the same press-move-release sequence inline, with its own step count. When one copy is fixed or tuned, the other drifts. I want one shared way for any test to trace a touch path through several points, holding or releasing at the end. Both the dance tests and the card drag should use it, with the dance tests behaving as before.

Right now the party dance test class has a private static Trace(bool hold, params Vector2[] points). It presses finger 0 on the first point and steps once. For each later point it moves the finger there in five interpolated steps, stepping after each. Unless hold is set, it releases and steps once more. Tap, the note-playing code, and the slide and circle tests all go through it. Separately, TestGame's card-drag helper picks the leftmost unselected PartyUICharacterSelectUIItem, presses on its screen point and steps. It then bumps the start y by 10 and runs a loop from 0 to 10 that lerps toward the target `at`, stepping each time, and finally releases and steps.

These are the same gesture written twice, so the cause is duplication, not a bug. The dance helper is the more general one: it takes any number of waypoints and has a hold option, which the circle-path tests and the miss test that keeps the finger down both need. So I'll move that exact body into TestGame as a public static Trace with the same signature and summary. The dance file then calls TestGame.Trace everywhere it used to call its own Trace, and the private copy goes away. TestGame is already where the dance tests get RunUntil, so it's the natural shared home.

I considered the other direction, making the card drag's loop the shared one with a configurable step count. But it only handles a single start and end pair with a fixed nudge, and it has no hold. Generalising it would just rebuild the dance helper. Instead I'll express the card drag as a trace through three points: the card's point, that point plus (0, 10), and `at`, with hold false. The helper still returns the card.

That does change the card drag's timing a little, and I need to be honest about it. Before, the finger jumped straight to the nudged point on the first move, then took ten equal steps to `at`, for eleven moves in total. Now it takes five steps up to the nudged point and five to `at`, so ten moves. The press and release positions are the same. The drag probably only cares about the finger leaving the card and ending on `at`, but whoever owns the character select tests should confirm that the shorter approach still counts as a drag and lands on the slot.

For the dance tests nothing should shift at all. The body moves verbatim, the arguments at every call site are unchanged, and every call keeps its hold flag: false in most places, true in the circle miss test, which releases finger 0 itself afterwards. Edge cases stay as they were. A single point means press and then release, which is what Tap depends on. An empty array would still fail on points[0], the same as today.

Verification is mainly the existing suites. The dance tests should pass unchanged: fill amounts, DragStart positions, Good or Perfect images, the heart counter and the miss images. The character select flow needs a run to confirm that the dragged card still gets selected at `at`. A small focused check would also be worth having. It would trace three points with hold true, assert that the finger is still down, and then check that hold false leaves no active touch. That pins the contract both callers now share.